The video result popup class exposes a callback delegate and methods with meaningless one- and two-letter names. Callers cannot tell what subscribing, unsubscribing or displaying a message does without reading the body. Give these public members descriptive names so the class is readable and usable from other scripts.

VideoBase currently declares a delegate named `a` taking success, code and url, stores it in a private `callback` field, and offers `rh` to subscribe, `ri` to unsubscribe, and `rj` to set `MessageText.text` and activate the game object. The behaviour is fine. The names are the problem: they are unclear and hide intent at every call site. I'll rename the delegate to ResultHandler, the methods to AddHandler, RemoveHandler and Show, and the parameter `b` to `handler`. The bodies and signatures stay as they are apart from the names.

Because these are public members, every caller elsewhere in the project that subscribes with `rh`, unsubscribes with `ri`, calls `rj`, or names the `a` type must be updated in the same change. Those callers still need a look. Subclasses of VideoBase may also reference these names and probably need the same treatment. Nothing changes at runtime, so a test only needs to confirm that adding a handler and then removing it still works, and that Show sets the text and activates the object.